The operation log reports, both the summary and the detail page, have their filter controls (date range, operator, module, action) but never load any rows from the local log. The wanted summary shows, for the chosen date range and filters, how many times each operator performed each action in each module, and the total amount involved. The wanted detail page lists the matching log entries, newest first. Both pages must page their results and show a correct page count. Supervisors need this to review what was done on the till.

Today LogBusiness can save logs and record their upload status, but nothing reads pos_log back by date, operator, module or action. The report pages set up their filter state and paging fields and then stop. They have nothing to call. So the first thing I need is a query over pos_log that both pages can share. One flag chooses between the grouped summary and the raw rows.

I'll build the where-clause once in a private helper that returns the SQL and its argument list. A page query and a count query both use that helper, so the two always agree on the filters. The date range covers whole days: the start date at 00:00:00 through the end date at 23:59:59, formatted as strings as the other queries here do. Operator is matched only when the value is non-empty. Module and action are nullable enums and are sent as int.

The summary groups by workerNo, module and action, with count(1) as quantity and round(sum(amount), 2) as amount, and sorts by quantity descending. workerName is selected but not grouped on. That probably relies on each worker number having a single name, and I should keep that in mind. The detail mode is select * ordered by createDate descending. Counting wraps the same SQL in select count(1) from (...), so the grouped summary counts groups, not log rows. Paging goes through the existing Query<T> overload with pageIndex and pageSize.

The pages then call QueryLog and CountLog with summary true or false. A test should pin down three things: the day boundaries, that each filter is skipped when it is empty or null, and that the summary count equals the number of groups.